Unzipping a signed CDA package should refuse packages whose signing certificate cannot be chained to a trusted root. Today a package that is otherwise intact but signed with an untrusted, self-signed certificate is unpacked as if it were valid, while a tampered package is already rejected with a "Verify Certificate for unzip fail - " message. The wanted outcome is that the untrusted-signer case is refused the same way: nothing is unpacked, an empty result comes back, and the user sees that one message.

The certificate check that runs during unzip sets up an X509Chain with revocation checking off and calls chain.Build on the signing certificate, but it ignores the boolean that Build returns. A self-signed certificate that does not chain to anything trusted therefore passes, and UnZip carries on. The existing test for a changed package shows the intended failure path: UnZip returns string.Empty and exactly one dialog message beginning "Verify Certificate for unzip fail - ", probably produced where UnZip catches the verification exception.

Rather than adding a new reporting path, I want an unbuildable chain to fail the same way the tampered case does. So when Build returns false, I throw a CryptographicException whose text joins the trimmed StatusInformation of each ChainStatus entry. UnZip then probably reports it through its existing handler, and the detail after the prefix tells the user why the chain failed. Turning revocation checking on is a separate question and I leave that setting as it is.

The test has to produce a really untrusted signature, not a mock. I have openssl create a throwaway self-signed certificate and key in a fresh folder and export them to a PFX with PBE-SHA1-3DES and a sha1 MAC, so the X509Certificate2 loader can probably read it. I then build a CDAPackage with an Approver, give it a minimal ClinicalDocument root, and sign it through CDAPackageUtility.CreateZip. The test should pin down that UnZip returns an empty string and that only one message appears, starting with the same prefix as the tampered-package test, so both refusals look the same to the user.